On the supplier invoice pricing screen, the choice between the simplified and the full pricing window checks the company's pricing type against the old values Tabela_2 and Tabela_3. These no longer match the pricing types used by the rest of the supplier invoice screens. Companies on the simplified "table two" pricing or on simple pricing should get the simplified window, both when creating a pricing and when editing one. Every other type should keep getting the full window.

There are two places in this file that read the company's preference through PreferenciaEmpresaEstoqueBusiness.GetFormacaoPrecoTipo. One is the ShowFormarPreco path and the other is the editing path. Both send Tabela_2 and Tabela_3 to the simplified window and everything else to the full one. The comment states that the editing path must follow the same rule, so that a pricing is edited in the same kind of window it was created in. The neighbouring screens now branch on SimplificadaTabelaDois, Simples and Padrao. For instance, the sibling code opens ShowWindowFormacaoPrecoSimplesSimplificadaTabelaDois for SimplificadaTabelaDois or Simples. So this file is probably comparing against enum values that no longer exist, or that no longer mean these pricing modes, and it has to move in step with them.

I will replace the pair in both conditions with SimplificadaTabelaDois and Simples, and update the comment to name them. I keep the two conditions as separate but identical checks rather than pulling them into a shared helper. That stays close to the sibling screen, and the comment already ties the two together. The fall-through stays as it is: any other value, including ones added to the enum later, opens the full window. The other usages of the enum still need a look so that they all agree. A test should check, for every enum value and for both the create and the edit path, which window opens. It should confirm that exactly SimplificadaTabelaDois and Simples get the simplified one.